The answer record for a sent request lets its outcomes (assertions, extractions, cookies, script tests, console lines, visualization, and the history id) be given only when the record is created. The new command-line runner, and any other code that learns these outcomes step by step, has to fill them in on an answer that already exists. Those outcomes should be assignable after creation, and the existing empty defaults should stay.

Today `ReceivedAnswer` exposes `Assertions`, `Extractions`, `Cookies`, `Tests`, `Console`, `Visualization` and `KeptId` as init-only. The list properties default to an empty collection, and `Visualization` and `KeptId` default to null. The outcomes are probably not all known at one moment. Script tests and console lines come in after the scripts run, and the kept id exists only once history stores the answer. So a caller that has an answer in hand can only rebuild it with a `with` expression at every stage and carry the copy along. For a run that loops over many requests and iterations, that gets awkward. I'm switching these properties to `set` and leaving the defaults as they are, so an answer that is never touched still reads as empty lists and nulls. `ReceivedResponse.Headers` and `Body` get the same change and stay `required`.

One caveat: a record with public setters has equality and hash codes that can change after creation. I still need to check whether any dictionary, set or cache keys on an answer or a response. I'll keep the record `sealed` and leave the doc comments unchanged. A test should create an answer with no outcomes and confirm the empty defaults. It should then assign each outcome after construction and read it back. It should also confirm that assigning one property leaves the others at their defaults.